Level test fixtures each define their own small helpers for placing a drag-target collider and a plate tool. Level6Tests has one copy, and Level3Tests uses matching helpers, probably its own copy too. Tests should share one version of each, so that level suites stop duplicating setup code and new suites do not copy it again.

Level6Tests has a static Col that adds a BoxCollider2D named "col" under a parent at x, y. It also has an instance Tool<T> that creates an object named after the type, positions it, adds Image, UGUIDrag and the tool, and sets toolTipsPrefab from the fixture's m_tips. Level3Tests calls Col and Tool<T> with the same shapes, so the same code probably lives there as well. I'll move both into the shared Build class next to Add, Object and Drag. Build is static, so Tool cannot read m_tips, and the tooltip prefab becomes an explicit parameter. That is better than putting the helpers in the GameTest base, because the rest of the construction helpers already live in Build and a ToolTips argument does the job.

Every caller in Level3Tests and Level6Tests then calls Build.Collider and Build.Tool and passes m_tips. The local copies are deleted. Level3Tests still needs checking for its own definitions. Behaviour should not change: same names, the same components in the same order, and the same positions. So the existing level tests should pass without any edits to their assertions.